The first-start sign-in flow is written out twice in the test helpers, step for step: skip the intro, open login, type credentials, and for ben.okafor enter the one-time code from the server log. The copies can drift apart. One shared sign-in the test classes can call is wanted.

In this test class, SignIn starts a HostRunner and then drives every step by hand. It taps BtnSkip and logged_out_login_button, types the username and password, and taps "Log in". For ben.okafor it pulls the six-digit code out of _serverLog with a regex, types it into "Verification code" and taps Submit. Finally it calls Support.Waits.PastSignInPrompts and UntilProductsLoaded. Another test class repeats the same sequence after running its "before" commands. If the login screen changes, both copies have to be edited in step.

I'll move the sequence into the Waits support class as a static method that takes the runner, the server log writer, the username and the password, and have both callers use it. Waits already holds the prompt and product waits, so it is a natural home. Passing the StringWriter keeps the code read in the same place: it is read only after "Log in" is tapped. Waits needs the System.IO and Regex usings, and this file probably no longer needs Regex. Existing tests that sign in as ben.okafor and as other users should pass unchanged.